The configuration provider's web-client base address now goes by the Synergy name, not the old Pelberia one. The identity server settings still read the old name. They should read the renamed setting and keep working exactly as before, so that identity login still gets the right authority address.

Right now the identity server settings read PelberiaWebClientBaseAddress from _configurationProvider in three places. The constructor checks that the value contains a "{0}" placeholder and throws otherwise. AuthorityUrl formats that value with "auth". The IConfigurationProvider members are moving to Synergy names: SynergyWebClientBaseAddress, SynergyWebsiteAddress and the others. Code that still uses the old member will stop building. I point all three uses at SynergyWebClientBaseAddress and change nothing about the logic. I could keep the old member on the provider as an alias instead, but that leaves two names for one setting and leaves this class on the outdated one.

Every other implementation or caller of the provider probably needs the same rename, and those still need a check. A test should cover two cases. A base address without "{0}" should make construction throw. A base address with "{0}" should give an AuthorityUrl with "auth" in place of the placeholder.